Choosing a language in the picker can switch the app to the wrong culture. The saved language id is matched against any culture whose name merely contains it, so a different, longer-named culture can be picked. Selecting a language should apply exactly that culture.

Right now the picker handler takes the selected LanguageViewModel and looks through CultureInfo.GetCultures(CultureTypes.AllCultures) with First, using element.Name.Contains(ResxId). The match is by substring, so the first culture in that enumeration whose name contains the id wins. Which one that is depends on the enumeration order, not on what the user picked. So an id like a bare language code can land on some regional or script variant instead of the neutral culture.

I'll compare the names with equality instead, so only the culture whose name is the id is taken. First still throws when nothing matches, and the existing catch logs it. That means the null check after it stays harmless. The startup code that reads the "Culture" preference uses the same Contains lookup, so it gets the same equality fix. Otherwise the saved culture would resolve differently on restart. A test should check that a plain language code resolves to exactly that culture, and that an unknown id throws.